Materials whose definitions have no special flags, no bump texture and no high emission are currently assigned the plain diffuse shader. They should use the project's default shader instead, while still getting the same ZBias setting as before, so that ordinary surfaces render with the intended default look.

When SceneBuilder picks a shader for a material definition, it checks conditions in a chain: flag bit 1 gives Specular, flag bit 2 gives AlphaTest, a non-negative bumpTextureIndx gives BumpedSpecular, and anything else falls through to ralveto.ShaderType.Diffuse. An emission above 1 later overrides the choice with SelfIluminated. The fallthrough case is the one to change, so it becomes ShaderType.Default. The ZBias property is set only for BumpedSpecular, Specular or Diffuse, so that check has to use Default too. If it kept Diffuse, fallthrough materials would silently lose their ZBias.

I am swapping the enum value rather than adding a new branch, because the fallthrough is exactly the "nothing special" case. The ShaderType enum probably needs a Default member mapped to a real shader elsewhere, which I still need to check. I also need to check other places that compare against Diffuse. A test should confirm that a definition with no flags, no bump texture and emission at or below 1 gets Default with ZBias set.